When sending a mail stops early and the window drops back to "Compose mail..." so the user can finish it, the Send button stays greyed out, and the mail cannot be sent again without reopening it. The automatic POP3 poll also needs to be told apart from other fetches.

In the send path of Form1, SendButton is disabled before the checks run. One branch finds that the mail is not finished. It sets StatusLbl1 to "Compose mail...", restores the cursor with WachtCursorUit, clears nietGeklaard and leaves with Exit Sub, but it never turns Send back on. The user is told to complete the mail and then has no button to send it. I re-enable SendButton right in that branch, before the exit, instead of trying to reorder the disable. Other exits may rely on Send staying off, and this branch is the one where the mail stays open for editing.

In the polling loop, the accSett(28, nodeFilter) = "1" branch calls HaalBerichtenOpPop3. I want that caller to say it is the polling loop, so I pass True as a new second argument. The function's signature has to take this parameter, probably Optional with a False default, so the other call sites behave as before. Those call sites still need a look. A test should check that Send is enabled again after this early return.